FM report files saved from the fiscal printer are named with the time of day on a 12-hour clock. Two reports saved twelve hours apart on the same day therefore get the same time part, and there is no way to tell morning from evening. The file names should carry the real time of day on a 24-hour clock, so that they stay distinct and sort in chronological order.

When the printer answers a Z-related command, the handler builds the output file name with string.Format and the custom pattern yyyyMMdd_hhmmss. This is used in two branches: the single-number form ending in _XML_{num}.p7b and the range form ending in _XML_{numz}_{num}.p7b. In .NET, "hh" is the 12-hour hour, and with no "tt" designator a 13:05 save and a 01:05 save produce the same text. The existing comment already points this out. The fix is to switch both patterns to "HH". I will not add an AM/PM marker, because that would break lexical ordering of the names and make them longer. The number suffixes stay as they are, and the comment becomes unnecessary once the format is correct.

The test lists FM_*_XML_*.p7b files ordered by name and checks the 0001/0002 suffixes. It should also parse the 15-character timestamp at offset 3 with "yyyyMMdd_HHmmss" and assert that it falls between a start time taken just before the report (minus a second) and now. That check only fails with "hh" when the run happens from 13:00 on or in the hour after midnight, but it still pins the intent. While I'm in this area, IssueFMReportByNumber sends without checking fiscal.printer. It should show "Not connected to fiscal printer!" and return, and the test can cover that case before it connects.